When a block view model is converted to its view data, the link edge label view is dropped. The label shown on a link edge does not survive serialization or restoration, so edge labels vanish after a save/reload or a copy. The view data should carry the label view as well.

The method that fills the view data already copies the connector relationship, converting it through GetViewData<ConnectorRelationshipLinkSemanticViewData>() when it is not null. It also copies SourceNodeIntermediaryId and TargetNodeIntermediaryId. It never touches LinkEdgeLabelView, so anything built from that data has no label. The fix is to follow the same null-guarded pattern: set data.LinkEdgeLabelView to null when the view model has none, and otherwise to the result of GetViewData<LinkEdgeLabelViewData>(). I use the fully qualified global:: name for the DiagramComponent type because that namespace probably is not imported in this file, and an alias or using could clash with other names.

I still need to check that the data class has a LinkEdgeLabelView property of that type. I also need to check that the reverse path, rebuilding the view model from data, reads the label back. A test should round-trip a link with a label and one without, and assert that the label is kept in the first case and stays null in the second.